The client uses a bare literal 0 as the failure status meaning "no HTTP answer arrived": transport loss, a timeout, or an unreachable issuer. The meaning of that 0 is scattered across views, writers and readers, and only comments explain it. I want this transport-failure status expressed by one shared name that every check reads. Behaviour must stay exactly the same. The point is that it becomes obvious that this status is not a real HTTP code.

In this view, LedgerView, three places test for a failure that never reached the server. The load path compares failed.Status == 0 to choose between "could not be reached" and "The cell answered {Status} {Code}". The post and approve handlers each have a switch with a 0 arm that tells the user to check the internet connection. CellClient produces that 0 when it catches an HttpRequestException or a timeout that is not a cancellation by the caller. Other code gives it further meanings: CachedMastersReader falls back to the cache on it, and the setup writers treat it as an ambiguous write. I am giving it one named constant, FailureStatus.Transport, and pointing both the producers and these readers at it. The switch arms still compile only if the name is a constant of the same type as Status, probably an int. The arm order around 403 and 409 stays untouched. I prefer a constant to a wrapper type because it keeps CellFailure and every pattern like "is not (… or 422)" as they are.

Other files need the same swap, and any remaining literal 0 compared against a status still needs a search. A test should pin the constant to 0. It should also check that an unreachable-cell failure still produces the same ledger messages.